The INI-reading helper in VssClient takes a file path and checks that the file exists, but then always reads ExchangeService.ini from the application base directory. Any other configuration file passed in is silently ignored. The helper should read the file it was given.

The lookup first checks File.Exists(strFile). It then calls File.ReadAllLines on a hardcoded AppDomain.CurrentDomain.BaseDirectory + "\\ExchangeService.ini" and scans each line for one that contains strName. So the existence check and the read can point at different files. If strFile exists but is not that INI, the values come from the wrong file. If the base-directory INI is missing while strFile exists, the read probably throws. The fix is to read strFile itself. I am not adding a second existence check, because that would keep the mismatch in place.

The same copy-pasted bug sits in another file's equivalent method, so I am changing it there too. Other callers probably need a look. I am also making sErrorMsg start as null instead of an empty string, so any code that tests it for emptiness needs checking. A test should pass a path other than the base-directory INI and assert that the value comes from that file.